Callers of the wallpaper worker's framed read/write helpers and its SendAsync must always pass a CancellationToken, even when they have nothing to cancel. Callers without a token, such as simple one-shot requests, should be able to leave it out.

WallpaperProtocol.WriteAsync serializes a message to UTF-8 JSON. It rejects payloads over MaxFrame, writes a 4-byte little-endian length followed by the payload, and flushes. ReadAsync reads the 4-byte header exactly and then the body. Both require a CancellationToken argument. IWallpaperWorker.SendAsync and its WallpaperWorkerClient implementation require one too. Code with no token of its own has to pass CancellationToken.None, which adds noise. The simplest fix is a `= default` default on each token parameter. Overloads without a token would double the surface for no gain. A default token behaves exactly like CancellationToken.None, so nothing changes at runtime.

The interface and the client need the default too. If only the interface has it, a call made through the concrete client type still has to pass a token. Existing call sites that pass a token compile unchanged. A test should check two things. First, a round trip through WriteAsync and ReadAsync with no token returns the same message. Second, SendAsync called without a token still respects its internal linked timeout.